When a request from the Spread Designer (user agent containing "SpreadDesigner") reads InWebBasedDesigner, the designer client location and the post-data flags it sets stay in effect for every later request and every instance, including ordinary browser requests. A designer request without an "fp_client" header also leaves the client location empty. Designer settings should not reach other requests, and a missing header should keep the default location.

Today FpDesignClientLocation, DisablePostData and OnlyPostData are plain static fields, and the InWebBasedDesigner getter overwrites them from the request headers whenever the user agent contains "SpreadDesigner". Nothing resets them, so once a designer request has come through, every request in the process sees its values. On top of that, the location is assigned straight from Headers["fp_client"], which gives null when the header is absent, so a later read gets null instead of "fpdesign:res:". I want to keep the fields static so the existing readers need no changes, but mark them [ThreadStatic] so a write only affects the thread doing it. I also want to fall back to "fpdesign:res:" when the header is missing, and update the doc comment to say the values are kept per thread.

One caveat needs a look: a [ThreadStatic] field's initializer runs only once, so on other threads the location probably starts as null and the flags as false until the getter writes them. Pooled threads also carry values over to the next request they serve. A test should send a designer request, then an ordinary request on a different thread, and check that the second sees neither the designer location nor the designer flags. A second test should check that a designer request without "fp_client" yields "fpdesign:res:".